The scheme class no longer builds against the current QKB interfaces. It does not fully implement IScheme or the non-generic IEnumerable, and its lookups of library info pass Subtype where a LibraryType is now expected. The vocab, phonetics and regex library classes have the same kind of break. I want the scheme class to compile and satisfy every member its interfaces require, so the library can build again. The existing name, description and owner behaviour should stay as it is. Members that have no real logic yet may fail clearly when called.

The scheme class exposes a generic GetEnumerator but nothing for the non-generic IEnumerable. FriendlyName, Description and Owner all call Locale.QKB.GetAvailableLibraryInfoFor(Name, Subtype). That lookup now takes a LibraryType, and Subtype evidently isn't one, so those three getters don't compile. Several IScheme members are also missing or incomplete. The property backed by _batchMode has only a getter. There is no integer get_Item, no string-keyed get_Item or set_Item, and no Count, MatchDefn, Sensitivity, option indexer, Clear, Add or Remove. IndexOf and CleanReferences are missing too.

For the type mismatch I'll cast with (LibraryType)Subtype at each call site rather than change the declared type of Subtype. Changing Subtype would probably ripple through the shared base class and every library type. A local cast keeps the fix contained and matches what vocab, phonetics and regex need. The cast does assume the numeric values of Subtype line up with LibraryType, and that still needs a look. The null handling stays as it is. Description uses ?. and then falls back to "". FriendlyName and Owner dereference the lookup result directly, so a null info would still throw there.

I'll implement set_Item, the string get_Item and the IScheme.Option indexer explicitly. The class already has a public string-keyed indexer, and explicit implementation avoids a clash with it. set_Item just forwards to this[data] = standard. The new setter on the batch-mode property and the option indexer carry MarshalAs(UnmanagedType.U1), to match how the interface marshals bool. Everything without real logic yet throws NotImplementedException. That includes Count, MatchDefn, Sensitivity, Clear, Add, Remove, IndexOf and CleanReferences. One consequence is that the existing indexer setter calls Remove and Add, so writes through it, and through set_Item, will throw until those get real bodies. I'd rather that fail loudly than silently return wrong data.

The same pattern has to land in the vocab categories and words classes, the phonetics and regex libraries, and the QKB class. In QKB, GetAvailableLibraryInfoFor itself becomes a stub taking LibraryType. That means the name, description and owner getters will probably throw for loaded schemes until it is filled in. Tests should check that enumerating through a non-generic IEnumerable gives the same items as the generic enumerator. They should also check that a new scheme's FriendlyName, Description and Owner return the local fields or "" when those are null. Finally, they should check that each stubbed member throws NotImplementedException, so the gaps stay visible.